The new UI base class, in which `UGuiForm` declares its lifecycle hooks (`OnInit`, `OnOpen`, `OnClose` and others) as `protected internal`, leaves this draw-card/lottery form failing to compile. The form's overrides no longer match the access level of the methods they override. The form should build and keep its current open, resume, update, close and destroy behaviour unchanged.

This form overrides `OnInit`, `OnOpen`, `OnResume`, `OnOpened`, `OnUpdate`, `OnClose` and `OnDestroy` as `protected override`. The `UGuiForm` base now declares at least `OnInit` as `protected internal override`, and its other hooks probably follow the same pattern from `UIFormLogic`. C# requires an override to keep the exact accessibility of the member it overrides when both sit in the same assembly. A plain `protected` override of a `protected internal` member therefore fails with CS0507. The fix is to make every lifecycle override here `protected internal`. The bodies stay as they are: base calls, event registration via `OnRsigerEvent`, and the `RefreshDrawCard` and close/destroy cleanup.

Making the base methods `protected` would be the wrong direction. The base file is shared, and the other forms (the guide form, `UITask` and the rest) are being moved to `protected internal` alongside this one, so the hierarchy stays consistent. I need to catch every override in this class, including trivial pass-throughs like `OnResume` and `OnUpdate`. Missing even one keeps the compile error. Other forms not yet touched probably need the same edit. A compile of the project is the real test. After that, a quick open/close of this form should confirm its lifecycle still fires in order.